The median shown for each channel after loading a saved recording is wrong. It is taken from the middle of the raw readings in capture order rather than from the middle of the sorted values, so it can be an arbitrary sample. Also, loading a file should release any currently connected USB device first, so stale device state doesn't linger alongside the loaded data.

In the statistics loop, highestValue and lowestValue come from Max() and Min(), which is fine. The medianValue, though, indexes channelData directly at countDev / 2, or averages indices countDev / 2 − 1 and countDev / 2 when the count is even. Nothing sorts the data first, so the result is simply whatever sample sits in the middle of the time series. The fix is to build an ordered copy with OrderBy and ToArray and index into that. Sorting in place with Array.Sort would reorder channelData, which is probably used elsewhere for plotting, so a copy is better. Only the countDev > 2 branch changes; whatever happens for smaller counts stays as it is, and that path still needs a check.

On load, after decoding the file contents and before Convert_String_2_My_rData builds the new dev, I call USBDevice.destroyDevice() so a live device doesn't stay around. I still need to confirm that destroyDevice is harmless when no device is connected. A test should check the median for unsorted odd-length and even-length inputs.